The data sheet manager screen uses many line kinds: price list, offer, alternative, extra, requirement, billing, empty, grand total and others. The shared tendering-support line-type enum only offers chapter and total, so the manager cannot pass or compare these kinds through the service contracts. The enum needs to cover every line kind the manager uses, so its row creators and controllers can name them directly.

Today the line-type data contract ends with Chapter and Total, each marked EnumMember. The data sheet manager's code compares lines against many more kinds than that. Some come in upper case, like ALTERNATIVE, ALTERNATIVE_REQUIRED, CHAPTER, EXTRA, ITEM and REQUIRED. Others are in Pascal case, like Item, Extra, ExtraItem, OfferLine, PriceListLine, RequirementLine, GrandTotal, TableItemLineType and TableItemExtensibleLineType. Those names have nowhere to live in the contract. I'll append them all after Total, each with its own EnumMember attribute so they serialize across the contract, and add a short comment saying what they are for. I keep both spellings, CHAPTER next to Chapter and ITEM next to Item, because callers probably compare against both. Merging them would mean chasing every caller, and they serialize as separate names anyway.

Appending keeps the ordinal values of Chapter and Total the same, which matters if anything stores or sends the numbers. The sibling enums for sheet kinds, modes, statuses and actions grow the same way. A test should round-trip a few new members through DataContract serialization. It should also check that Chapter and CHAPTER stay distinct values.